Super-spin counting is wrong. A spin held past six tenths of a second in the air does not reliably add exactly one to GameManager.superSpin, while hang-time awards do add to it, so the super-spin total mixes up spins and long jumps. Also, after the car drives through a speed pickup, the next landing goes wrong and air spins stop scoring. A held spin should count once, hang-time awards should not count as spins, and spin scoring should keep working after a speed pickup.

When spinningTime passes 0.6 and showSpin is true, the spin branch starts showSuperSpin. The three hang-time checks (hangTime, hangTimeA, hangTimeI) start showTrickmaster next to flashTrickmaster. showTrickmaster is the routine that sets showSpin to false and increments GameManager.superSpin, and its comment says even hang-time calls count as super spins. So the routines are wired the wrong way round: jumps inflate the count and the spin path doesn't credit it. I'll point the spin branch at showTrickmaster and the hang-time branches at showJump, keeping the flashTrickmaster calls, and update the comment. I'm not folding the counter into the spin branch directly: showTrickmaster already turns showSpin off for about two seconds, which is what stops a held spin from counting again and again.

The speed-pickup branch in the trigger handler calls Destroy(bump.gameObject). bump is probably the landing-sound object, and once it is gone the next landing probably errors before the air loop can re-arm, so rotScore stays stuck. I'll stop destroying it. The test that checks the superspinout texture now checks that superSpin reads 1 after the spin and is still 1 a hundred frames later. A new test goes through a speed pickup, lands, spins again, and then checks for no "error:" lines and a rotScore of 10.